Constant expressions whose result type is DateTime or Float are parsed using the thread's current culture. A value like "1.5" or a date string then evaluates differently, or fails, depending on the machine's locale. These should parse the same way regardless of the user's culture settings.

Right now the evaluator switches on expression.ResultType and hands expression.Expression to Convert.ToInt32, ToDateTime, ToSingle, ToBoolean or ToString without a format provider. The existing comment admits that DateTime and Float parsing follows the thread's culture. On a locale that uses a comma as the decimal separator, a stored "1.5" is misread or throws, and date strings written in one format get swapped month and day elsewhere. I'll pass CultureInfo.InvariantCulture to ToDateTime and ToSingle and add the System.Globalization import.

I'm not wrapping the whole evaluation in a temporary thread-culture switch, which would touch global state. ToInt32 and ToBoolean stay as they are, and the comment above the Integer case gets rewritten to say the invariant culture is used. A similar switch in another evaluator needs the same two-line change so the two code paths agree. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" becomes 1.5f. It should also check that an invariant-format date parses to the expected DateTime.